The service works out its install directory by taking the process command line and stripping "FenvoMex.exe" and quote marks from it. That only works when FenvoMex is the running executable. When the service class is hosted inside another process, such as a test host, the derived path is wrong. LANMERO.txt, the certificate lists and the XML debug logs are then looked for or written in the wrong place, and cleanup of the debug files goes wrong too. These files should always resolve to the folder that holds the FenvoMex assembly, however the code is started.

Today PreChecks, ScanVAFFICert and ScanSSLCert each read System.Environment.CommandLine. They replace "FenvoMex.exe" and the quote characters with nothing, then build LANMERO.txt, VAAFICerts.txt or SSLCerts.txt from what is left. The same pattern builds the _1305, _1306 and _MVIResponse XML paths, the ES log paths, and the directory that is searched for "*_*.xml" when debug files are cleaned. The command line belongs to the process, not to the assembly. It can hold arguments, or name a different executable entirely, as when a test fixture derives from FenvoMex.FenvoMex and runs it in-process. Then the path that comes out is garbage.

I'll switch every one of these sites to System.Reflection.Assembly.GetExecutingAssembly().Location. That gives the assembly's full path with no quotes. The existing Replace calls can stay and still turn it into the directory with its trailing separator. The quote-stripping becomes a harmless no-op. I'll keep the change to that one expression at each site to keep it small. I'll also update the comments that describe quote stripping. The replace is still case-sensitive and matches the name anywhere in the path, so the assembly must keep the name FenvoMex.exe. A test should run the service in-process and check that the config files are read and the debug XML files are written next to the assembly.